The Branch Info test sets the process-wide current branch to a freshly saved branch, opens the Branch Info form, edits and saves it, then puts the old branch back. Because that branch value and the other session state are shared statics, any other test that runs while this one holds the value, or that depends on leftovers from the form, can see the wrong branch. I want this scenario to run in isolation so no other test can observe its state. The assertions stay the same: what the form shows before and after editing, and that an error message appears.

Right now the test saves a new branch and checks that its id is above 10001. It then stores ZenbeVia.General.BRANCHID, switches it to the new id, and inside YesRun opens JalroNia.General.frmBranchInfo. It reads txtCode and txtCity, sets a manager and city, and clicks btnSave_Click. It then blanks txtName and clicks save again. Finally it closes the form, opens a fresh one, and reads the name, manager and city back. A finally block restores the saved branch. That restore only protects tests that run after this one. Anything running at the same time in the same domain sees the temporary branch, and the form may leave other statics changed that the finally never touches.

The file already has a pattern for this: SystemRunner derives from InDomain and runs work in a separate domain through InDomain.Run. I will move the form work into a new method on SystemRunner and call it with InDomain.Run<SystemRunner, string>("JalroNia", ...). The domain is then thrown away, along with its statics, so I no longer need to save and restore BRANCHID. I prefer this to extending the finally block to reset more state. I would have to guess which statics the form touches, and it still would not help against concurrent tests.

A fresh domain starts with none of the session state the form probably depends on. So before setting the branch, the method logs in as admin against branch "10001", asserts that the login succeeded, and calls ZenbeVia.Settings.LoadAllSettings and ZenbeVia.General.getGeneralValues. After that it sets BRANCHID to the id passed in and runs the same sequence as before. The saved branch itself still comes from the outer test, which keeps the id and code it created and passes them in as arguments.

Two results have to come back across the domain boundary: the shown string and the messages YesRun collected. The shown string is the return value. The messages come back through an out string[]. I call ToArray on what YesRun returns, so the caller gets a plain array rather than a sequence that may be lazy or not serializable. The outer test then asserts that the array contains "Error", as it did before.

The runner has to call the test class's Field and Click helpers, which are private static. I will make them internal rather than copy them into SystemRunner. The runner reaches them as SystemTests.Field and SystemTests.Click, and YesRun is already referenced that way, so it is probably accessible already. That still needs a check. The "JalroNia" name passed to Run should match how other runners in this file name the assembly they load. That is worth confirming too.

The test should pin down the same outcome as before. The combined string must equal the code, then "Town", then "Branch " plus the code, then "Manager " plus the code, then "City " plus the code. This shows the form loaded the right branch, and that the first save kept the edits while the blank-name save did not. The messages must contain "Error". A useful extra check is that the outer domain's BRANCHID is unchanged after the call, since that is the point of the move.